Every GenericPreviewPanel that has not been given its own Environment ends up sharing one PCBEnvironment. Changing that environment through one preview panel changes it in all the others. Each panel should own its own environment so that panels stay independent.

At present EnvironmentProperty registers its default with a new PCBEnvironment() inside the FrameworkPropertyMetadata. That expression runs once, when the static field is initialised. Every panel that has not set Environment reads that same reference type object. This is the usual WPF trap with mutable defaults. To fix it, I make the registered default null and hand each instance its own PCBEnvironment in the constructor, after InitializeComponent and before _add_listner.

I use SetCurrentValue rather than setting the Environment property directly. A local value would override bindings or styles that later target Environment, while a current value leaves them able to replace it. OnEnvironmentChanged will now fire during construction. It probably needs a look to confirm it tolerates a null old value and runs before the listeners are attached. A test should build two panels and check that their Environment instances are different and both non-null. It should also check that a binding on Environment still takes effect.